When an article without a stored gross price is added to a project, the project entry gets a gross price of zero, even though its net price and VAT rate are known. Saving an existing article also gives it a new random number each time. Entries should carry a correct gross price, and edited articles should keep their number.

Right now the entry built from an article sets NetPrice to netPrice, falling back to grossPrice and then 0. GrossPrice, though, is just grossPrice or 0. So an article that only has a net price ends up with a zero gross price, and gross totals go wrong. I want to keep a supplied grossPrice. When it is missing, I'll derive it from the net price times (1 + normalizedVatRate / 100m). If both prices are null this still comes out to zero, which is fine.

In the article save path, Number is always a fresh Random value, so every edit renumbers the article. I'll look up the existing article by id in _repository.GetData().Articles and reuse its Number. I'll only fall back to a random number for new items or when no match is found. The test should pin the computed gross price on the added "Kabel" entry alongside its article id, count and customer.